The partial class XmlWithSchemaDocument in the Lanlara.Xml namespace does not compile. Its files import namespaces that are not in the solution, such as Lanlara.Slct, Lanlara.Time, Lanlara.Data.Dialogs, Valritro.Log and the Nevron chart libraries. Some members are declared in two partial files, and some fields that the code uses are not declared anywhere. Calls written as Messages.Messages.Get(...) or Lanlara.Messages.MessagesGUI.* also fail to resolve. I want the XML layer to build again with its behaviour unchanged, so that work on document loading, schema checking and the dialogs can continue.

The class is split across many partial files. This one loads messages with Messages.Messages.Load and logs a checksum failure through Lanlara.Messages.Messages.Get("FailToOpenSchemaCRC"). It reports progress with Messages.Messages.Get("DocumentProcessing"), "DocumentNormalizing" and "LinkNodesProcessing". Each file carries a header of using directives, and many of them point at namespaces the compiler cannot find. The fix starts at those unresolved imports. Behind them are duplicate and missing member declarations. For example, enableEvents is declared here with the initializer true, and it is declared again, uninitialized, in another partial file next to progress, refsToAnchor, partialFullLoadedNodes and the DBConnection, Xml and Schema properties.

I take the smallest route. I delete every import whose namespace does not exist. I rewrite the message calls as Messages.Get, Messages.Load and MessagesGUI.ThrowMessage or DisplayError, which probably resolve to types reachable from Lanlara.Xml; I still need to confirm where those types live. I also keep a single declaration of each member. Adding stub namespaces so the old imports resolve would hide the problem and leave dead dependencies behind, and nothing in these files seems to need those namespaces. In this file I declare the fields the rest of the class reads but nobody declares: database, documentSchema, documentSchemaRoot, modified, useCaching, configManagerSecurityInstance, rawDocumentEventsSubscribed, the static hashes and clean-attribute sets, and the file and flag name constants. The two schema key constants stay empty, as their comment records. I do not invent values for them.

Removing the other copy of enableEvents leaves the initializer true as the only declaration, so events start enabled. I should check that this matches what callers expect. I also need to confirm that progress, refsToAnchor, partialFullLoadedNodes and the removed properties are declared in some other partial file. If they are not, their uses will break. The same goes for the ImportCollisionResolve enum and CustomizationProcessSchemaDelegate. The static fields rand, hashInsert, hashChange, hashRemove, cleanAttrs1 and cleanAttrs2 have no initializer here. Probably a static constructor elsewhere sets them, and I need to look before I rely on that.

The same cleanup has to happen in every partial file of the class and in the Lanlara.Xml.UI dialogs that qualify MessagesGUI with Lanlara.Messages. Some of those files import Lanlara.Util, others Lanlara.Utils, Lanlara.Utility or Lanlara.Untils. I keep only the imports that resolve and drop the rest, then rebuild until no unresolved name is left.

A clean build is the main check. Beyond that, a test should load a document and confirm that the message keys "DocumentProcessing", "DocumentNormalizing" and "LinkNodesProcessing" still reach the progress indicator. It should also feed an invalid schema checksum and assert that the open returns false and logs the "FailToOpenSchemaCRC" text. A last test should confirm that node events fire by default, which pins down the enableEvents initial value.